The charge action's setup code uses vague local names: `ta` holds the flattened direction to the target, and `len` holds a displacement vector, not a length. This makes the aiming and dash-distance logic harder to follow and review. Rename these locals to say what they hold, and keep behaviour exactly the same. This belongs with a wider cleanup of similar unclear locals across the AI code.

Today the setup takes the vector from actor to target, zeroes its y, rotates it by `degreen` around the vertical axis and passes it to `actor.Turn`. That vector is called `ta`. It then builds `len` as the actor's forward times `chageLenth`, or times the target distance when `stopToTarget` is set. It adds `len` to the position, snaps the result to the NavMesh within 2 units if sampling succeeds, recomputes `len` as the snapped point minus the position, and feeds it to `DOBlendableMoveBy` with OutQuad easing. The name `len` is misleading in every one of those uses, because it is a displacement and never a scalar. So I'm renaming it to `offset`, and `ta` to `toTarget`.

This is a pure rename. The reuse of the same variable for the requested move and the NavMesh-corrected move stays as is, as do the aiming rotation and the behaviour where `stopToTarget` without `needAiming` may not land on the target. I'm not splitting `offset` into two variables, because it would add nothing to readability. The other files get matching renames, such as `temp` to `attacks`/`newStep`/`shapeIndex`, and `len` to `offset` in the distance helper. Nothing outside method scope changes, so no callers are affected. A check only needs to confirm that the charge end point and tween are unchanged for both `stopToTarget` settings, with and without a NavMesh hit.